The item accessors on ProjectSummary are called djy() and djz(), names that say nothing about what they return. Anyone reading TotalCount, HasPending or their doc comments has to look up what these do. They should have descriptive names so the summary's code explains itself.

ProjectSummary keeps two private lists, items and pendingItems, and exposes them through djy() and djz(). TotalCount, which is serialized as "total", is djy().Count. HasPending, which is JSON-ignored, is true when PendingCount > 0 or djz() has entries. The names are unclear, and the doc comments quote those opaque names too, so they explain nothing. I'm renaming the methods to GetItems() and GetPendingItems(). These are the same names and the same style I'm using for the matching accessors on FolderGroup and RejectedGroup. I'm keeping them as methods rather than turning them into properties. A public List property would be picked up by System.Text.Json and would add new keys to the output. As methods, they stay out of the JSON.

Behaviour doesn't change. "total" still counts items, and HasPending keeps its exact condition. The comments need updating along with the code. Because the methods are public, I still need to search the whole project for any remaining callers of djy or djz. A serialization test should check that the JSON has "total" equal to the item count and has no new keys. A second test should check that HasPending is true when PendingCount is zero but the pending list is not empty.